When the face or NFC device hands the till a member card code, a payment code or an Alipay user id, the code is written into the main input box but is not reliably acted on. It goes wherever the keyboard focus happens to be, or nowhere at all. Device-read codes should always be processed exactly like a code typed into that box and confirmed with Enter, including the same length checks.

Right now, in each branch of the device callback that receives a code (the face `alipayUid`, the NFC head's `cardCode`, and the later `alipayUid` branch), the value goes into `textBox1.Text`. The code then calls `keybd_event(13, 0, 0, 0)` and `keybd_event(13, 0, 2, 0)` to synthesize an Enter press and release. The comment even assumes the text box has focus. A synthetic keystroke goes to whichever window holds focus at that moment. That could be another control, another form, or a dialog such as a message box. Also, the keystroke is queued rather than handled inline, so the code is not processed at a predictable point. If anything else has focus, the device's code never reaches `textBox1_KeyDown`.

So I'll call `textBox1_KeyDown(this.textBox1, new KeyEventArgs(Keys.Enter))` directly at all three sites. Direct invocation runs the same handler, so the length rules that pick user id versus member code versus pay code still apply. It doesn't depend on focus or the message queue, and it runs synchronously, right after the text is set. Giving the box focus first and keeping the simulated key would still race with dialogs, so I'm not doing that. I should check that `textBox1_KeyDown` relies only on `KeyCode` and the box text, not on the sender being focused. The third branch still reads `alipayUid` without the null guard used for `NFCBarCode`. This change doesn't alter that.

Tests should drive the device callback with a face read, an NFC member card and a pay-page code. They should then assert that the member ends up on the sale and that a pay code takes the pay-code path, with no real keyboard input involved.